When a control is auto-sized in height-only mode and its width changes, it keeps using a preferred size cached for the old width. Its height then no longer fits the wrapped content. The control should recompute its preferred height for the new width.

Inside the try block of the sizing path, isPreferredSizeDirty is set only when AutoSizeHeightOnly is false. In height-only mode the cached preferredSize is reused. The comment says this is deliberate: PreferredSize is recomputed only when the size is marked dirty. But the measurement depends on the width, since the fields set right after make RequiredImageAndTextSize measure against a given width. So when the width differs from this.Width, the cached height is stale. I want to mark the cache dirty in height-only mode whenever the incoming width differs from the current Width, and still keep the cache when the width is unchanged, so repeated layout calls stay cheap.

The nonAutoSize field currently defaults to Size.Empty, which cannot be told apart from a real zero size. I plan to initialize it to (-1, -1) as an "unset" marker. Any reads of nonAutoSize that compare it against Empty still need a look. A test should change the width of a height-only auto-sized control with wrapping text and check that the height updates, and also that a same-width resize leaves it unchanged.